The sign-in test that checks the user ID stays out of the Set-Cookie header can fail now and then. A short ID like 4242 may turn up by chance in the encrypted cookie text. The check should fail only when the ID really leaks.

The test signs in through default.aspx with signin and id=4242. It then asserts that the Set-Cookie header contains "UserName=" but not "4242", and that the first page still shows UserID=0. On the next request, with the same cookie container, the page should show UserID=4242. The cookie value is probably encrypted through Globals.Encrypt and base64 encoded. Base64 output can contain digits, so a four-digit string has a real, if small, chance of showing up by coincidence. When it does, the test fails even though nothing leaked. The Globals encryption test has the same weakness with "42", and I am fixing it alongside by decoding the cipher and checking the plaintext instead.

Here, decoding is awkward. The header carries cookie names, attributes and possibly URL encoding, not a bare cipher. So I use a long, distinctive ID, 987654321, in the query, the DoesNotContain check and the later UserID assertion. A nine-digit run is far less likely to appear by chance. The round-trip still pins down that the ID is kept server-side and comes back on the next request.